Marking a parcel as exempt from the parcels grid ("EXCENTO" action) should not damage its payment record. A parcel that is fully paid has no new period left to move to. When such a parcel is made exempt, it must keep its own last paid year and period and its paid account-status entry. It must not end up with another parcel's values, or with zero. Today nothing guarantees this edge case. A wrong last-paid period makes a paid-up property look delinquent, or tied to someone else's account, so the expected behaviour needs to be fixed in a regression test.

The exempt action takes the ticked grid rows, sets the exempt flag, and probably advances each parcel's last paid year and period to the next open period in its account status. The existing tests in this class cover the happy path and the "no line selected" error. None covers a parcel whose account status holds only a paid row with nothing after it. In that case the lookup for a new period finds nothing. If the code reuses a value left from an earlier parcel, or falls back to an uninitialised one, the parcel could take another parcel's period or be reset to 0. That is the failure I want to rule out.

I'll pin this with a self-contained fact rather than extending the shared ExemptParcelsData fixture, so other tests' expectations stay as they are. The test first deletes any history, movement and parcel rows for PredioId 8806 under CveFteMT 'EVMEVAN'. That makes it rerunnable. It then inserts a parcel that is not exempt and was last paid in 2025, period 6, with a single almovedopre row for 2025/6 in status 'PAG'. The grid filter uses the catastral prefix EXG88, which probably also matches the fixture's parcels. That is useful, because a value leaking from a sibling parcel is exactly the risk. Only row 0001, parcel 8806, is posted as selected.

After sending E'EXCENTO', the assertion is that the Parcel helper returns "1,0,2025,6,PAG" for 8806. So the parcel is exempt and not municipally exempt. Its last paid year and period are unchanged, and the paid account row is untouched. If production code does carry state between rows or default to zero, this test should fail until that path is corrected. I still need to check how the exempt handler computes the new period before deciding whether a code fix goes with the test.